The organization control's interop layer has no access to the control's configuration properties. From .NET we cannot set or read the data source, user name, caption, refresh-alarm flag, OLE connection string, user, position and employee IDs, or the call-from-staff value. Because of this, a hosting form cannot tell the control who is logged in or which database to use before showing it. The interop interface and its class should expose these properties with the types and dispatch IDs the component declares. Existing methods such as View and getNewOrg must keep working unchanged.

The interface _comOrganization1 and the class comOrganization1Class in the comOrganization namespace currently declare methods only. ClearShow comes first, then View, then getNewOrg, each with a 1610809xxx dispatch ID. The component's type library also defines a group of read/write properties with dispatch IDs from 1745289216 to 1745289224. None of these properties appear in the managed declarations, so .NET callers cannot set them at all.

This is more than a missing feature. In a ComImport interface, the order of the members fixes the vtable slots. The properties sit in the type library between ClearShow and getNewOrg: three before View and six after it. If any caller binds through the vtable and not through IDispatch, leaving them out probably makes View, getNewOrg and every later method call the wrong slot. So I insert each property at its exact position in the declared order. DataSource, UserName and Caption go after ClearShow. RefreshAlarm, OLEConnectionString, UserID, PositionID, EmployeeID and CallFromSaff go after View. I keep the descending dispatch IDs the type library uses. Simply appending the properties at the end of the interface, which seems the obvious shortcut, would leave the slot problem in place.

The types follow the component's own declarations. DataSource, UserName and CallFromSaff are VARIANTs, so they are object with MarshalAs Struct on the getter's return and on the setter's parameter. Caption and OLEConnectionString are BSTRs. RefreshAlarm is bool with the default interop marshaling. UserID, PositionID and EmployeeID are 16-bit integers, so they are short. The pelrorixTax interface, which gains a similar set, declares UserID and PositionId as int. That is its own type library's choice and I should not make the two match. The odd name CallFromSaff and the PositionID/PositionId capitalisation stay as each component spells them. Every accessor carries its DispId and the InternalCall/Runtime MethodImpl, like the existing members.

The class declarations must match the interface. Each property goes into comOrganization1Class as public virtual extern, in the same order and with the same attributes as in the interface. With that in place, the coclass interface comOrganization1 can combine _comOrganization1 with the event interface, so form code can use one type for both the members and the events. I still need to check the ActiveX wrapper in AxcomOrganization: it probably has to forward the new properties, or hosts will still be unable to reach them. Callers that hold IDs as int will need an explicit narrowing to short, and values above the short range cannot be passed.

On edge cases: the setters take their value as [In] only, so nothing comes back through them. The VARIANT properties accept any object the marshaler can turn into a VARIANT, and a null should pass as VT_EMPTY. The bool setter relies on the default conversion to VARIANT_BOOL.

A test should use reflection to check the member order of _comOrganization1. It should confirm that ClearShow, DataSource, UserName, Caption, View, RefreshAlarm, OLEConnectionString, UserID, PositionID, EmployeeID, CallFromSaff and getNewOrg appear in that sequence. It should also check each property's DispId and its getter and setter types, short for the three ID properties in particular, and that the class declares the same members in the same order. A second check that the existing wrapper tests for FormClearShow and FormView still pass would show that adding the properties has not disturbed the event path.